The delete/action links on the manage-objects admin page run their action for any request whose query string carries a valid object ID. The only hurdle is a JavaScript confirm box, so a link built somewhere else and opened by a signed-in administrator performs the action without the page ever having shown it. Actions should only run when the link was issued by this page to this same browser. Any other request should be refused with a clear "action is not valid" message, and the normal click-and-confirm flow should keep working.

Today `CreateLink` builds the href from `Request.Path` plus the caller's parameters and HTML-encodes it. It wraps that in an anchor whose `onclick` shows `ManageObjects_ConfirmMessage`. On the receiving side, the handler parses the ID inside a try/catch and returns with `ManageObjects_IDIsNotValid` when parsing fails. After a successful parse it goes straight on to act. Nothing ties the request back to a page render. The confirm prompt runs only in the browser and is skipped whenever the URL is requested directly.

These are plain GET links, not postbacks, so ViewState or event validation does not help me here. Session state may not be enabled in this admin context either; I'd have to check, and I'd rather not depend on it. My plan is a per-browser random value stored in an HttpOnly cookie and appended to every action link as `Token`. A lazy getter creates the cookie only when the browser lacks one or its value is empty. It marks the cookie Secure when the connection is secure, and it caches the value in a field. That way every link rendered in one response shares one value, and at most one Set-Cookie is added.

In the handler, the check runs after the ID parse. It rejects the request when the cookie is missing, when the cookie is empty, or when the cookie does not equal `Request.QueryString["Token"]`. A missing query value therefore never matches. On a first visit the cookie arrives together with the links, so the first click already validates. `ManageObjects_ActionIsNotValid` is new in `ServerMessages`, so the resource entry has to be added. Tests should cover these cases:
- A link without a token is refused.
- A link with a token that does not match is refused.
- A matching token runs the action.
- An empty cookie gets a fresh value.
- An invalid ID still gets the ID error first.